When a report opens from a form's "Reporte" button, the viewer shows inside a modal frmReporteMain host but cannot be used there: it does not respond and cannot be scrolled. The viewer must be enabled and usable within its host, and the report tests must catch any regression.

ReporteEnVisor clears frmViewer.Ultimo, hooks AlAbrirDialogo to capture the dialog that opens, presses "Reporte", checks that the captured host is a frmReporteMain, and returns the last viewer. It never checks the viewer's state while the host is showing, and by the time the helper returns, the host has already closed. A disabled viewer therefore passes every test. The viewer ends up disabled inside the host probably because of how it is embedded or how its owner is disabled around the modal call. That code still needs a look, and the fix belongs there.

For the test, I read frmViewer.Ultimo.Enabled inside the AlAbrirDialogo callback, before d.Close(). That is the only moment the host is live, and that is the state the user sees. I store it in a local next to anfitrion and assert it after the type check, with a message about the viewer not being usable or scrollable in its host. Every test that goes through this helper then pins down that requirement.